The shared page-setup window (frmPageSetup) and the page setup command can read and change a chart's page settings, but not a report's, because frmReport keeps its page settings private. Reports should offer the same access as charts, so page setup works the same for every document type.

frmReport holds its page settings in a private field, m_PageSettings, next to pdoc and ppd. frmChart and frmChart3D each offer a public read-only storedPageSettings that returns their own PageSettings object, and frmPageSetup goes through that. frmReport has nothing like it, so code outside the form cannot reach the report's settings. I will add the same read-only storedPageSettings to frmReport, with a matching name and type, so callers can treat all three forms alike. It hands back the live object rather than a copy, so edits apply to the report directly, and being read-only it lets no caller replace the object. Whether frmReport's print path reads m_PageSettings, as the chart forms do through pdoc.DefaultPageSettings, still needs a look.

I will also shorten the field's type to plain PageSettings, as the chart forms write it. That probably relies on a project-level import of System.Drawing.Printing, which I should confirm. A test should check that the property returns the same instance on every call, and that a change made through frmPageSetup shows up when the report is previewed or printed.